The Office add-ins have no shared way to show a message box: the dialog class in this project does nothing. Errors, information, warnings and yes/no questions should appear in the product's own dialog style. Extra detail text should show under the main message, and a "don't ask again" answer should be remembered, so users get the same look and behaviour in every add-in.

Today OfficeDialog is an empty class whose constructor does nothing, so add-in code has nothing to call when it needs to tell the user something. I want a static ShowMessage that hands on to WelralinDialog.ShowMessage, not to System.Windows.MessageBox. That keeps the product's look and lets the regKey carry the remembered "don't ask again" answer. The WelralinDialog call I use takes text, an owner, button, additional text, icon and regKey, but has no separate details slot. So when details are non-empty, I append them after two Environment.NewLine breaks; when details are null or empty, the message goes through unchanged. MessageBoxIcon is nested in WelralinDialog, so I alias both with using directives. I keep the existing parameterless constructor so any code that already constructs the class still compiles.

On top of ShowMessage I add ShowError, ShowInfo and ShowWarning, which use OK with the matching icon, and ShowQuestion, which uses YesNo with the Question icon. The owner, topMost and checkBoxText parameters are accepted, but the call to WelralinDialog passes null as the owner and does not forward the other two. Whether they need wiring through still needs a look. Tests should pin down three things. First, empty details leave the text exactly as the message, while given details follow a blank line. Second, each shortcut maps to the right icon and buttons. Third, regKey and additionalText reach WelralinDialog unchanged.